When a category is dragged under one of its later siblings, the category codes can collide: the moved category ends up with the same code as another category. Each category must keep a unique code after the move, or the tree can't tell them apart.

In UpdateMBLBBH, when the parent changes, the first update closes the gap left by selfBh by decrementing every later sibling of the same length. The next update frees the first child slot by shifting up the children of targetBh, but it matches on targetBh's old code. If the target is a later sibling, that code has just been decremented, so the shift hits the wrong prefix. Only after that does the branch recompute newBH from the decremented target. With "002004" moved under "002006", the target now holds "002005", so "002005001" is never shifted, and the moved node is written as "002005001" on top of it.

My fix is to run the shift after newBH is recomputed and to derive the prefix from newBH without its last three digits. That way it always matches whatever code the target holds now. Keeping targetBh and adjusting it separately would repeat the sibling check for no gain. The test should pin the renumbered codes of 3, 4 and 2, and check that 2 and 31 no longer share a code.